After swapping heroes mid-game, the HUD does not follow the hero now in play. The face beside the HP bar should show that hero, and its skill buttons should work only for skills it has learnt. Skills at level 0 should not be usable.

Today `UpdateStatFaces` picks the face from `GameInformationStorage`'s current character type, comparing its int value to 0. That is the stored selection, not the hero actually in play, so a swap probably leaves the face wrong. It also touches no skill buttons, so all of them stay usable whatever the active hero has learnt. I mean to read the type from `CharacterManager`'s player object instead: `CharacterType.AMOS` gets "Ui_PlayerHp01", any other hero gets "Ui_PlayerHp02". It will also walk the three skill buttons and disable any whose skill is at level 0.

For the HUD to follow a swap, `CharacterManager` will call `UpdateStatFaces` right after it activates the player object. That one spot probably covers both the opening placement and every swap. The test sets `DefineType.SkillAndra` to "0, 1, 0" and plays. It checks that before the swap Skill1 reports clicked and Skill2 disabled. After clicking Swap, it checks the reverse, and that the face sprite name is "Ui_PlayerHp02".